In game 12 the table tilt is driven by values that live on a shared class under unclear names (`nm.bmm`, `bmn`, `bmo`, `bmp`, `bmq`, `bnv`). These are the table's horizontal and vertical positions, its tilt rotation, its two scales, and the tween duration. Nobody can tell from those names what they control, so tuning the tilt or reviewing the animation code means guessing. I want these settings kept in one clearly named, documented place that belongs to game 12. The tilt must look and time exactly as it does today.

Two methods, `ezl` and `baos`, call `KillTableTweens` and then choose each target. When `show` is true the target is a value read off `nm`. Otherwise it is `Vector2.zero` for position and rotation and `Vector3.one` for scale. They pass these to `SetTableTransform` for `mTableImgH`, `mTableTextH` and the chips item from `CurTableChipsItem.faj()`. When `animate` is set, `SetTableTransform` builds three DOTween tweeners: `DOLocalMove`, `DOLocalRotate` and `DOScale`, all using `nm.bnv` as the duration. From how they are used, `bmm` is the horizontal position, `bmn` the vertical position, `bmo` the horizontal rotation, `bmp` and `bmq` the horizontal and vertical scales, and `bnv` the tween time. Nothing in the names says so, which is the problem.

I plan to add a small static class for game 12 that holds the six values as `static readonly` fields with readable names and a comment on each. I prefer that to renaming fields on `nm`. `nm` probably holds a mix of unrelated settings, and renaming there would spread the tilt's meaning across a class that isn't about the table. A dedicated class keeps the tilt tunable in one spot and makes call sites self-explanatory. I'm deliberately not merging the near-identical bodies of `ezl` and `baos`, or the duplicated `SetTableTransform` logic. That is a separate cleanup, and this change should be a pure swap of value sources.

The one hard requirement is that behaviour doesn't move. The literal values I put in the new class must match exactly what `nm` returns today for each of the six fields. I still need to check those against `nm` rather than trust memory. The fallback branches stay as they are: zero vectors for position and rotation, unit scale. The `show ? … : …` structure remains, so hiding the table still resets it.

The tilt rotation is read outside these methods too. `fai` in the spot-button code builds a counter-rotation for each chip from `-nm.bmo.x` when `is3D`. If that call site kept reading `nm` while the table read the new class, a later tune of the tilt would leave the chips skewed. So `fai` has to switch to the same rotation value, still negated on x. I also need to search the project for any other readers of these `nm` fields. Once nothing reads them, they can probably go, but I'll confirm that before removing them.

A test should pin down three things. With `show` false, the targets are zero position, zero rotation and unit scale. With `show` true, they equal the configured position, rotation and scale. With `animate` true, all three tweeners use the configured duration. A further check should confirm that the chip counter-rotation in `fai` is exactly the negated x of the table tilt, so the two stay in step.